The message box class stores the user's answer in a private field whose name is misspelled as "resualt". The misspelling makes the dialog code harder to read and search. It should use the correct spelling, with no change to how the dialog behaves or what it returns.

UMessageBox keeps a private bool, currently spelled resualt, that starts as false. The first button's handler sets it to true, and the second button's handler sets it to false, as does the Escape branch in the key handler. The static show method calls ShowDialog and then returns box.resualt. So closing the window through its close button, through Escape, or through the second button all report false. The spelling is just a typo, and it gets in the way whenever someone greps for "result" in the dialog logic.

I'm renaming the field to result and updating each place that assigns or reads it: the declaration, the return after ShowDialog, both click handlers and the Escape branch. The field is private, so nothing outside this class can refer to it directly. Still, a project-wide search for the old spelling is worth doing. Behaviour stays the same, and a test should confirm that the first button still yields true while Escape and the other close paths yield false.